The first rewarded video a player asks for never plays. No video has been loaded at that point, so ShowVideo only starts a load. The player gets no reward until they ask a second time. When preloading is enabled, a video should already be loaded so the first request shows an AdMob ad and pays out.

Right now LoadAds sets up the SDK. It attaches the rewarded-video handlers only when _videoId is non-empty, then starts the first interstitial request. Nothing requests a rewarded video at that point. The first video load happens either in ShowVideo's retry branch, when no ad is ready, or in the close handler, which calls RequestVideo. So the first ShowVideo call always falls into the retry path, and the caller's callback does not run then. The fix is to call RequestVideo once at the end of the handler setup when preloadVideoAds is true. It goes inside the same _videoId check, so no request is made without a unit id and the OnAdLoaded handler is already attached when the load finishes. I am not preloading unconditionally. The preloadVideoAds flag is probably meant for exactly this choice, and a configuration that leaves it off keeps the old lazy behaviour. The existing loading flag should probably still stop a ShowVideo retry from stacking a second request on top of the preload, but I need to check that.

I will update the header comment and the inline comment so they describe the new first-load path. A test should get the live API, let a short moment pass, and call ShowVideo once with a counting callback. It should assert that the callback runs exactly once and that the log contains "Admob: showing rewarded video". That proves the first video shown is the preloaded AdMob one and not a retry.